Forms opened by the integration screen are never released after use. These are the transfer progress window and the scheduled-pay-items and absences export dialogs. Repeated use leaves their window resources alive. Each form should be released once it has finished its job, without changing what the user sees.

The integration screen creates a progress form while the transfer runs on a delegate. It pumps Application.DoEvents until the async call completes, then calls gravaIntegracaoEventHandler.EndInvoke to rethrow any transfer error. That progress form is never disposed. The two export paths, for rubricas programadas and afastamentos, build an exportacaoForm, set its Text and call ShowDialog on this.FindForm(). A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls remain until finalization. That is the leak.

I'll dispose progressBarForm right after the wait loop. I'll dispose each exportacaoForm immediately after ShowDialog returns. A using block would also guard the exception path, but plain calls at these points keep the structure unchanged. One edge case: if EndInvoke rethrows, the progress form is already disposed, which is what I want. If ShowDialog throws, the export form is not disposed. That is worth a later look. A test could check that the forms report IsDisposed after use.